The pairs combo box can write its selection to its bound field, but it never restores that selection when the bound data is loaded. As a result, a reopened form shows no choice even though one was stored. Loading should reselect the pair whose stored string matches the field. The file also still depends on a stale utility namespace, and that dependency should go.

SaveBoundData in GDsgPairsComboBox writes the selected pair to the bound field when the box is dirty, enabled and has a selection. The method that runs after the items are filled also calls LoadBoundData. There is no override here that reads the field back into a selection, so the round trip is incomplete. I'll override LoadBoundData as the mirror of the save: call LoadString and return quietly if it gives null. Then walk Items, cast each one to GStrValPair, and set SelectedIndex on the first pair whose StringVal equals the loaded value. If nothing matches, the selection is left alone.

The sibling combo boxes strip quotes, apostrophes and brackets before they match. I don't add that stripping here. Whether this box's save wraps the value like theirs do still needs a look. A test should save a selection, reload it, and confirm the same index comes back. It should also cover an unknown value and a null load. Alongside this, GLanString now exposes Value rather than S, so the item-filling code has to switch to it. The DrareNoZipUtil using can be dropped.